On the generated index.htm for a set, the feature-map images under a sample's name are often not that sample's own. When a split comes in batches of unequal size, image files from different samples get the same name. One overwrites another, and a row can show another face's maps. The name row also fails to span the table because its attribute is misspelled. Each row should show its own sample's maps under its own name.

In ProcessSet, the image index passed to ProcessPicture is j + i * layerMap.Dimension. That mixes loop counters with the size of the current batch rather than with the position of the sample across batches. When the training split is batched 2 and 1, the computed index does not match the sample being written. Two samples can probably share an imgN prefix, so a later PNG overwrites an earlier one, and the rows point at the wrong files. The ProcessSet method already keeps faceindex, a count of samples across all batches, and it uses that same count for faceNames and in the alt text. I'll pass faceindex to ProcessPicture as well, so the file name, the alt text and the face name all come from one counter. I won't patch up the arithmetic, because one shared index can't drift. The doc comment should say that faceindex also indexes the image files. Separately, the name cell uses cellspan, which is not an HTML attribute, so I'll change it to colspan='5'.

For the test, I'll add a third training face and a third sample, giving batches of 2 and 1. The test should split the page on the colspan row marker and check that the names come in order: alice_m, bob, erin. It should check that every img src in row n carries index n. It should also check that img0/1/2_l0_f0.png are three distinct files. The expected labels and error text need updating to match the larger split.